The transition camera setup in CameraController has redundant explicit float casts on the Screen.width and Screen.height values it uses for orthographic size and sprite size. They add noise without changing any result. The code should read cleanly and keep exactly the same behaviour.

Right now `_transitionCamera.orthographicSize` is set from `(float)(Screen.height / 2)`. The cast wraps the whole expression, so the integer division runs first and then converts to float. Writing `Screen.height / 2` and letting it convert implicitly to float gives the same value, including truncation when the height is odd. Likewise, `transitionSprite.SetSize` takes floats, so passing the int `Screen.width` and `Screen.height` converts them implicitly. The explicit casts add nothing. I am deliberately not switching to `Screen.height / 2f`. That would change behaviour for odd heights and alter the orthographic size from the way it is calculated today.

This is only tidying. The material, UV setup and camera disabling stay as they are, and nothing else in this file needs to change. A test, if any, should check that the orthographic size for an odd screen height still equals the truncated half and that the sprite size matches the screen dimensions.